The report-building code in DetailQuery looks up dictionary entries with raw numeric ids (97, 127, 41, 26) for the transaction type, trade source, currency and abstract fields. Nobody can tell from the code which dictionary each number refers to, and the lookups are easy to mistype or break if the ids ever move. The lookups should refer to the dictionaries by their meaningful names. The printed voucher output must stay exactly as it is today.

When filling the report parameters, the code calls base.DictObj.GetValue with bare integers. It uses 97 to decode TrCode into TradeType, 127 for TrFrom into TradeFrom, 41 for the receiving account's currency into Cur, and 26 for Abs into Abstract. The numbers say nothing about intent. A reader has to look elsewhere to learn that 97 is the transaction-code dictionary. A wrong number would quietly print the wrong text and raise no error.

There is probably an existing enum, Dictionary.DictionaryId, that names these dictionaries. I'll cast its members to int at each call rather than change GetValue's signature, since other callers probably still pass ints. The mapping I intend is DictTransCodeS for TrCode, DictDeptCodeS for TrFrom, DictTransAmtFlagS for the currency, and DictTransAbstractS for Abs. Before relying on this, I need to check that each of those members really has the value it replaces: 97, 127, 41 and 26. If any differs, the report output changes silently, and this work must not change behaviour. The currency one deserves a closer look, because its name does not obviously say "currency". I also need to confirm that the enum lives under Dictionary in a namespace this file can reach.

Nothing else in the report changes. A useful test renders a voucher from a fixed row and compares TradeType, TradeFrom, Cur and Abstract with the output before the change. A direct check that the four enum members equal the old numbers would also pin this down.